The weak property-changed helper subscribes to a source's PropertyChanged event again every time a handler is added. A source with several weak handlers then fires our dispatcher several times per change, so each handler runs repeatedly. Each source should be subscribed exactly once.

Today AddHandler gets or creates the per-source list from _handlers, occasionally runs Cleanup when list.Count % 8 is zero, appends a WeakReference to the handler, and then unconditionally does source.PropertyChanged += OnPropertyChanged. Every extra handler on the same source adds another copy of OnPropertyChanged to the source's invocation list. OnPropertyChanged probably walks the whole list of weak handlers, so with n handlers each one runs n times. The fix is to subscribe only when the source gets its first list entry.

I detect that with TryGetValue before calling GetOrCreateValue, and attach OnPropertyChanged only in that case. Checking list.Count == 0 instead would be wrong, because Cleanup can prune a list back to empty while the event subscription is still live. RemoveHandler still needs a look to make sure it never unsubscribes while other handlers for the source remain. A test should add two handlers to one source, raise PropertyChanged once, and assert that each handler is called exactly once.